The cached copy of the previous frame's line curve points is the same object as the live curve data. Any later change to the live lists also changes the "previous" snapshot. Comparisons against the last frame then see no difference, and curves that should be rebuilt or redrawn are not. The snapshot needs to stay independent of later edits.

Right now, at the end of this pass, `previousLineCurveData = lineCurveData` just copies the array reference. The array and every `List<XYPoint>` inside it are shared with the live data. If `lineCurveData` or its lists are later cleared, appended to or edited in place, the "previous" state changes with them. Any check against `previousLineCurveData` then compares the data with itself and finds no change. Whether the next pass reuses or mutates these lists depends on code elsewhere, so I still need to look at that, but the aliasing is the likely cause.

I'll make a new array of the same length and wrap each element in a new `List<XYPoint>` constructed from the current list. I'm copying both the outer array and each inner list, because copying only the array would still share the lists. The `XYPoint` items themselves are not duplicated. That is fine if they are values or never changed in place, and I should confirm which. Copying assumes every element of `lineCurveData` is non-null, because the list constructor throws on null. That looks reasonable here, since `lineCurveData[0]` is already indexed on the next line.

A test should fill the curve data, run one pass, change the live lists in place, and then assert that the previous snapshot still holds the old points, so the change is detected.